The shop tests check that buying a coin pouch with real money ends unpaid when the store declines, and that it grants the pouch when the store answers paid. Heroes can also be sold for real money, but nothing checks that path. We need a test that tapping buy on such a hero goes straight to the store, with no gold-confirmation dialog. It should check that a declined purchase leaves the hero locked, and that a paid one unlocks the hero without touching gold. Without this, a regression in the hero purchase flow could slip through.

Right now `AMoneyPurchaseEndsUnpaid` does its own setup inline. It sets `UNITY_NETWORK` to "1" because money prices need a network. It then runs the pouch flow inside a try, and in the finally it clears the variable and resets `Android.Activity.TestPaid` to false. That reset has to happen even when an assertion throws. Otherwise a paid store or a leftover network setting would leak into later tests and make them pass or fail for the wrong reason.

I want a second money-purchase test, this time for a hero. Copying the try/finally again would invite the two cleanups to drift apart. So I'll pull it into a small private helper, `Online`, which takes an `Action`, sets the variable, runs the body and always restores both settings. Both tests then become expression-bodied calls to it. The pouch test keeps exactly the same steps and assertions; only the wrapping changes. A shared fixture class would also work, but it would apply to every test in the class, including the gold purchase tests that should run without a network. A helper keeps the setup opt-in.

The new test starts at home with 1000 gold and opens the hero view. It selects hero 1006 under `HeroSelect/Viewport/Content`. It relies on a `Hero` path prefix like the existing `Shop` one, which probably already exists in the class; I still need to check that. It also assumes 1006 is priced in money in the game data, and I should confirm that too. First the test asserts that `Button_Buy` shows "$ 2.99", which proves the money price is rendered rather than a gold one. After a tap with an unpaid store, `Hero_1006` in `Global.UnlockDatas` must still be 0 and `MessageView_BuyHero` must not appear. That pins the "straight to the store" behaviour: no gold dialog gets in the way.

Then the test sets `TestPaid` and taps again. The hero must now be unlocked at 1, which shows the tap really reached the store, and gold must still be 1000, so nothing was charged twice in gold. This mirrors the pouch test's second half.